When a player retires after unlocking more levels than the threshold, for example 7 levels with retire level 2, the retire message leaves out the congratulations text. The retirement bonus is still applied. The message should show the bonus whenever the player actually earns it, so players aren't misled.

In RetireController's message routine, the congratulations branch for retireLevel 1 only runs when GameManager's levelsUnocked equals exactly 3. The branch for retireLevel 2 only runs when it equals exactly 6. The existing comment says Retire itself accepts 3 or more, so the message and the actual reward disagree. A player who has unlocked more than the threshold gets the bonus but not the congratulations text. I'll change both checks to greater-than-or-equal so the message follows the same rule as Retire. I'll also reword the comment so it says they match. I'm changing the message rather than tightening Retire, because the bonus is earned once the threshold is reached. I still need to confirm that Retire's level-2 threshold really is 6 or more.

The test should cover a value above the threshold. Retire level 2 with 7 levels unlocked should show CONGRATULATIONS. The existing exact-3 case should also keep passing.